Printing label sheets gives wrong geometry in several cases. With inches as the unit, the preview/print bitmap height is wrong because the extra 10 mm strip is treated as inches before conversion. With millimetres, labels drift further right on each module because the left margin is applied once per label instead of once per sheet. Columns and rows also seem to be on the wrong axes compared to the other units. In rotated layout, text on the rear label lands mirrored compared to the front. All three need fixing so sheets print where the settings say.

The bitmap that holds the sheet is sized per unit. In the millimetre branch the height is MMToPX(totalHeight + 10), which adds 10 mm and converts once. The inch branch instead calls INToPX(totalHeight + MMToPX(10, Resolution), Resolution). That takes a pixel count for 10 mm, adds it to a length in inches, and then converts the sum from inches to pixels. The margin gets multiplied by the DPI a second time, so the bitmap is far too tall. The fix is to convert totalHeight from inches on its own and then add MMToPX(10) as pixels. This happens in two places, the full-width case and the 211.2 mm fixed-width case, and both need the same correction. The width expressions are fine as they are.

The per-label offset in the millimetre branch is wrong in two ways. First, LeftMargin sits inside the parenthesis that is multiplied by j. So every module after the first moves right by one more margin, and the first module gets no margin at all. The existing comment even admits this differs from the other scales, which add the margin once. Second, the axes are crossed. X is built from j with Interline and appetichetta.Height, and Y from i with Interspace and appetichetta.Width. That pairs the horizontal spacing with the vertical step. I want X to be LeftMargin plus i times (Interspace + Width), and Y to be j times (Interline + Height). I need to check the inch branch to confirm it uses the same i/j and width/height pairing, so that the units end up consistent. I'm inferring that from the old comment and haven't verified it. I'll also use Tools.MMToPX here like the rest of the line, instead of the bare MMToPX call.

I could have patched the millimetre branch by pulling LeftMargin out of the product and leaving the axes alone. But then it would still disagree with the other units on which index moves horizontally. The old comment reads as a note about a known discrepancy, not an intended design. I'll replace it with one saying the margin is added once.

For the rear label in rotated layout, the position is currently built as (offsetY, offsetX). The nearby comment says the front subtracts offsetY from the label height. Rotating by 90 degrees means the new X has to be measured back from the label's far edge. Without that subtraction, the rear text is mirrored across the label. Using appetichetta.Height - offsetY matches the front. The size swap to (h, w) is already right and stays.

Edge cases: an item with offsetY near appetichetta.Height now lands near X zero, which is expected for a mirror. I should check whether the front also subtracts the item's own extent. If it does, the rear needs the same, and I'll verify that before settling. With a zero LeftMargin, the new millimetre shift reduces to plain grid spacing, the old shift with X and Y swapped.

Tests should pin down several things. An inch sheet's bitmap height should equal INToPX(totalHeight) plus the pixel value of 10 mm, in both width variants. Millimetre shifts for (i, j) of (0,0), (1,0) and (0,1) should give a constant margin, horizontal steps of Interspace plus Width, and vertical steps of Interline plus Height. A rotated rear text item should get the same position as the equivalent front item.